The toolbox category panel misbehaves in several related ways. Clearing the search by passing a null filter fails instead of showing every item again. Category headers hidden by a search still reserve space in the preferred-size calculation, so the control reports a size larger than what it lays out. Renaming a category through its header text can rename whichever category is selected rather than the one being edited. Removing the selected category also leaves a stale selected item behind. All four should behave consistently so search, rename and removal are reliable.

ApplySearchFilter stores the filter and builds visibility flags by calling DisplayName.Contains(searchFilter, OrdinalIgnoreCase) on every item. The existing comment admits a null filter gets passed straight into Contains, which probably throws on a null argument. So "no filter" cannot be expressed with null even though OnPaint treats null and empty alike. I treat null as matching everything, the same as empty, with a short-circuit before Contains, and rewrite the comment to say so. In the preferred-size pass, header size and margin are always added, but the filter sets header visibility from whether any items match, and OnLayout skips hidden headers. Gating the header block on header.Visible makes the two calculations agree. A test should check that preferred size shrinks when a filter hides a whole category.

CategoryName_TextChanged currently calls RenameCategory(selectedCategoryName, button.Text), justified by a comment about concurrent renames between two buttons. That is backwards: the event comes from a specific header button, and its text belongs to that button's category. If the selection has moved, the wrong category is renamed. I look up the category whose HeaderButton is the sender and rename it, skipping the call when the name already matches. That guard matters because RenameCategory may set the button text itself and re-raise TextChanged; that needs a look, but the check is harmless either way. A sender with no owning category is ignored.

When removing the selected category, selectedCategoryName is cleared but SelectedItem is not, so a selection pointing into a removed category survives. I clear both. Tests should cover a null filter restoring all items, a rename from a non-selected header, and SelectedItem being null after its category is removed.